When "remember me" is turned off on the login screen, the typed password is still written to player preferences on every successful login, and a previously saved one stays after the toggle. The password should be kept only while remember is on.

Today the remember toggle handler only swaps the button sprite to NormalImage and sets PlayerRemember to 1 when the user switches it off. It leaves the stored PasswordID untouched. The login success path then stores UserNameID and PasswordID unconditionally from the input fields. So the password survives no matter what the user chose. The fix has two parts. The off branch of the toggle clears PasswordID at once, so a password saved earlier is dropped immediately rather than at the next login. The login path writes the password only when PlayerRemember equals 3 and writes an empty string otherwise.

I keep the username saved as before. I am not reworking the prefs layout, though the set of values PlayerRemember can take probably needs a look. A test should check that PasswordID is empty right after clicking RememberButton to turn it off. It should also check that PasswordID stays empty after a fresh login with remember off.